When an Excel import fails in the add-in, for example because the workbook cannot be opened or Excel cannot be started, the user sees an error box and then the whole host goes down. The error is rethrown on a background thread that nothing catches. A failed attempt can also leave a hidden Excel instance running. The paste into the Word document has no error handling at all. A failed import should show its error once, close any Excel it started, and let Word carry on normally, so that one bad file does not cost the user their session.

Each Excel operation in this form runs inside a lambda on its own STA thread, and the caller blocks on Join. Listing the sheet names, importing a sheet, and the outer import loop each wrap their work in try/catch. Each catch shows the exception message in a MessageBox and then calls `throw;`. One existing comment says that rethrowing on the worker thread is not caught by the caller. That is exactly the problem: an exception that escapes a thread's start delegate is unhandled, and in .NET that terminates the process. So the user dismisses the error box and then the host, Word, dies with it.

There is a second gap. The Excel.Application is declared inside the try, so the catch cannot reach it. If CreateInstance succeeds but Workbooks.Open or a later step fails, that Excel instance is probably left running invisibly. The nested insertThread is worse. It copies UsedRange and pastes it into the active Word document with no try at all, and the outer catch does not cover it because it runs on a different thread. Any COM failure during the paste goes straight to an unhandled exception.

I considered keeping the rethrow semantics by capturing the exception in a variable and rethrowing it on the caller's side after Join. The code's structure invites that, since the caller waits anyway. I am not doing it. The message box already reports the failure, and pushing the exception back to the caller would mean new handling at every call site, with the risk of a second report. Instead, the worker reports once and ends quietly, and the caller continues with whatever it got. For the sheet listing, that means the empty list. So I drop `throw;` from all three catches.

For the Excel instance, I hoist `application` out of the try as null, assign it inside, and call `application?.Quit()` in the catch before showing the box. The null-conditional covers the case where CreateInstance itself fails, as it does on a machine without Excel registered under that CLSID. Quitting also closes the workbook it opened. I should still check that the success paths release Excel the same way, but that is outside this fix. For the paste, I wrap the whole body of insertThread in its own try/catch that shows the same "错误" box. I add a comment explaining why the outer catch is not enough.

The user-visible contract is that each failing step shows exactly one error box and does not crash. A test pins that down. It points the import form at an empty .xlsx file in the temp directory, checks one sheet in checkedListBoxSheets, clicks buttonImport, and triggers the ribbon button that opens the form. Without Excel present, both the listing and the import fail on their STA threads. The assertion is that exactly two dialog texts were recorded. Two texts rather than three or more confirms that nothing reports twice and that the insert thread is not reached after a failed open.

Capturing those dialogs in the test harness has its own hazard. Under Mono, the captured message-box forms would be finalized at unload after their owner's fonts, and that throws on the finalizer thread. So the harness also needs to suppress finalization for each form it records. Otherwise the new test could fail for reasons unrelated to this change.